In this Android activity, the registration and Facebook login/validation paths call the device helper methods (device id, device name, device type) through the partial qualifier `Utility.DeviceHelpers`. That partial name depends on how `Utility` resolves from inside `MibeNix.Droid`, which is fragile as other imports across the project change. The device lookups should always resolve to the project's own `MibeNix.Droid.Utility.DeviceHelpers`, whatever other namespaces are imported. Registration and Facebook sign-in must keep sending the same device id, name and type to the server as they do today.

Right now this activity reaches the device helpers in three places. The phone registration path builds a `RegistrationRequest` with `DeviceId`, `DeviceName` and `DeviceType`. The Facebook login path fills the same three fields on a `FacebookLoginModel`. The Facebook validation path gets a device id before building a `FacebookValidateUserModel`. Every call is written as `Utility.DeviceHelpers.DeviceManager...`. That is a partial name, so the compiler resolves `Utility` by walking out from `MibeNix.Droid` and through the imported namespaces.

That lookup is the weak point. Imports are shifting in neighbouring files, with new ones such as `Android.Text.Util`, `Android.Support.V7.Widget.Helper` and `Android.Support.V7.View.Menu`. So any `Utility` symbol that becomes visible here could make the call ambiguous or bind it to the wrong place. Whether a specific import already clashes with it still needs checking. Either way, the code should not depend on that resolution order.

I could spell out `MibeNix.Droid.Utility.DeviceHelpers.DeviceManager` at every call site, or prefix it with `global::`. Both work, but they are noisy and repeat the full path in seven spots. A single using alias, `DeviceHelpers = MibeNix.Droid.Utility.DeviceHelpers`, fixes the target once at the top of the file. The call sites then become `DeviceHelpers.DeviceManager.GetDeviceId(this)`, `GetDeviceName()` and `GetDeviceType()`. One thing to watch is that the alias name must not clash with another `DeviceHelpers` symbol visible in this file. Because the alias points to the fully qualified name, it does not depend on the enclosing namespace. The method names, arguments and model fields all stay the same.

Other activities that use `Utility.DeviceHelpers` the same way probably need the same treatment, so I should search the project for that pattern. Behaviour is unchanged, so the real check is that the Android project builds cleanly. A test of the registration and Facebook flows should confirm that the request models still carry the device id, name and type from `DeviceManager`.